Tools > Get Content does not open the vendor's content page. The link it gives the desktop's opener has no scheme, so the opener probably treats it as a local path or rejects it, and nothing useful happens. Both Help > Online Help and Tools > Get Content should give the opener a full web link with its scheme, so the page opens in the user's browser. The program should keep running afterwards.

getContentToolStripMenuItem_Click calls OpenLink with "www.vendor.example/?page_id=7", which has no scheme. An opener like xdg-open cannot tell that this is a web address, so it probably tries it as a file and fails. The fix is to write the link as "http://www.vendor.example/?page_id=7". I could try to guess a missing scheme inside OpenLink, but the links are fixed strings, so correcting the one that is wrong is simpler and keeps OpenLink honest. Online Help probably already has a scheme, though the test will check it too. The existing test clicks both items and only checks that mainForm stays visible, so it cannot catch a link without a scheme.

The test needs to see what reaches the opener without starting a real browser. I'll write a small xdg-open shell script into a temp directory from TestPaths.NewTempDirectory, make it executable with chmod, and put that directory first on PATH. The script appends its first argument to an "opened" file. After both PerformClick calls I put PATH back, then poll up to 100 times at 50 ms for the file to have two lines, because the opener runs in its own process and may not have finished. Then every recorded line must start with "http://". If the file never appears, ReadAllLines throws and the test fails, which is the right outcome. The visibility check and the theEngine disposal stay the same.